The upstream integration layer still refers to several real-name platform providers (Aliyun, Baidu Maps, Baidu OpenApi, Baidu Traces, Geeker) that we no longer use. Only the JZ platform is needed. The library should build and wire up JZ alone, without references to the dropped providers.

This registration file pulls in namespaces for every provider: the Aliyun, BaiduMaps, BaiduOpenApi, BaiduTraces, Geeker and JZ sub-namespaces under Upstream.Abstractions, plus the BaiduTraces and Geeker implementation namespaces. Those providers are leaving the codebase, so their namespaces stop existing and these directives would break the build. JZ's types are settling under Upstream.JZ itself (Common, Request) rather than an Abstractions.JZ sub-namespace, so that import goes too. I keep Upstream.Abstractions because BaseRealNameService and ProviderAttribute live there, along with Upstream.JZ, Microsoft.Extensions.Http and Polly.

I could keep the old imports and leave empty namespaces behind to satisfy them, but that only hides dead code. Any registration in the body that names the removed providers probably has to go as well, and I still need to check it. The build is the main check: it should compile with only JZ referenced. The JZ encryption and SHA-256 sign tests should keep passing.